The section comments in the sim tuning config carry milestone tags such as "(Sim-09)" and "(Sim-10)" on the killstreak, score, pickup, objective and kill-tag groups. These tags mean nothing to someone reading the file and will go stale. The comments should describe only what each group of settings is, without the milestone references.

The tuning fields in the Solrivio.Sim config are grouped under short section comments. The groups up to the attachment grip values have plain labels. The later groups are labelled "Killstreak toggles (Sim-09)", "Streak knobs (Sim-09)", "Score ledger values (Sim-09)", "Pickups (Sim-10)", "Objective scoring (Sim-10)" and "Kill tags (Sim-10)". Those parenthesised tags record when the fields were added, not what they do. That history belongs in version control, and the tags make the later sections read differently from the earlier ones.

I am only trimming the suffix from each of these comments and keeping the descriptive words, so the groupings stay readable. No field names, default values or types change: UavKills, ScoreKill, PickupRadius, KillTagLifetime and the rest keep exactly their current values. Runtime behaviour cannot change, so there is nothing for a test to pin down. A quick search for other "Sim-0" / "Sim-1" tags elsewhere in the file is worth doing so the cleanup is consistent, but other files are out of scope here.